In the Excel, PowerPoint and Word automation client classes, the local variable getAddIn reads like a method name. It also means different things in different places. In each GetService it holds the add-in's late-bound Object, and in each ShowSaveAsDialog it holds the COMAddIn entry itself. That makes these short methods harder to read and review than they should be. I want the locals named for what they actually hold, consistently across all three classes. This is part of a wider naming tidy-up, and nothing about how add-ins are found, reported missing or invoked should change.

Each of the three client classes has two methods with the same shape. GetService logs the call, looks up the COMAddIn whose ProgId equals the passed prog id under OrdinalIgnoreCase, and takes its Object through a null-conditional. It casts the result to dynamic, throws InvalidOperationException when the result is null, and returns it. ShowSaveAsDialog looks up a COMAddIn by a fixed prog id with a case-sensitive Equals and throws when none is found. It builds an empty Hashtable and calls SaveAsAsync through InvokeMember, passing the entry's Object as the target.

The problem is purely one of naming. In all six methods the local is called getAddIn, which reads like a verb or a method, not a value. It also hides a real difference. In GetService the local is already the add-in's exposed Object, so the null check covers both a missing entry and an entry with a null Object. In ShowSaveAsDialog it is the COMAddIn entry, and the code reaches through .Object only at the InvokeMember call. A reader who sees getAddIn in both places can easily assume they hold the same kind of thing.

So I'll name the GetService local addInObject and the ShowSaveAsDialog local addIn. With those names the null-conditional's effect is visible, and the later .Object access in ShowSaveAsDialog reads naturally. I considered giving every method the single name addIn, but that would keep the ambiguity I'm trying to remove. I also don't want to restructure the lookups into a shared helper. The comments in each ShowSaveAsDialog already explain the differing comparison rules, and merging them would risk changing behaviour in what should be a rename. For the same reason I leave the InvokeMember calls, the prog id strings, the exception messages and the dynamic cast exactly as they are.

Since this is a rename, the edge cases are about not disturbing anything. GetService must still throw when no entry matches and when the entry's Object is null. The lookup in ShowSaveAsDialog must stay case-sensitive against "RallaVik.DMF.Excel", "RallaVik.DMF.PowerPoint" and "RallaVik.DMF.Word". The Word ShowSaveAsDialog remains an extension method on the Word Application, and the Excel and PowerPoint versions remain ordinary static methods. Every use of the old name inside each method has to be updated, including the return statement and both references in the InvokeMember line. Otherwise the build breaks, or worse, a stray reference is left pointing at the wrong thing.

Nothing outside this file needs to change for the rename, because the locals are private to their methods. The callers keep calling GetService and then NewWorkbook or NewDocument on the dynamic result. The same naming pass touches those callers' own locals, such as xslService becoming excelService, and a few helper methods. Those renames are independent and don't depend on this one.

For tests, the point is that behaviour stays fixed. A test should pin down that each GetService throws InvalidOperationException with the "add-in is not installed" message naming the prog id when no add-in matches. Another should show it returns the add-in's Object when one matches regardless of case. Each ShowSaveAsDialog should still throw its fixed message when the exact-case prog id is absent. Faking COMAddIns is awkward, so in practice a clean build plus a manual check in one host is probably the realistic confirmation.